The Physical Stock Register repeats register code that the Petty Sale, Damage Stock and Manufacturing Journal registers also carry, each in its own copy. That code covers the date range set from the financial year, the grid fill with a total, the search and close buttons, the Escape key, and opening a voucher on double-click or Enter. Because every copy is maintained by hand, a fix made in one register rarely reaches the others. The Physical Stock Register should run on the same shared register behaviour as those forms. It should look and act as it does today, listing the same columns, and a chosen voucher should still open in frmPhysicalStock.

Right now frmPhysicalStockRegister is a designer-backed partial Form with a PhysicalStockMasterSP field and an isLoading flag. On Load it sets dtpFromDate and dtpToDate to the bounds in PublicVariables._fromDate and _toDate. The from date becomes _fromDate and the to date becomes _currentDate, and then FillGrid runs. FillGrid calls PhysicalStockRegisterFill with the two dates and cbxOptional.Checked, binds the result to dgvRegister, sums totalAmount into lblTotalAmount, and reports errors with "PSR2". A double-click reads physicalStockMasterId. It either reuses the open frmPhysicalStock (restoring it if minimized and calling ClearPhysicalStock) or creates a new one under the same MdiParent. It then calls CallFromRegister(this, strId) and disables the register. The Enter key forwards to the double-click handler, and Escape or the close button shuts the form.

None of that is specific to physical stock apart from the fill call, the id column, the target form and its clear method. The Petty Sale, Damage Stock and Manufacturing Journal registers are being moved onto a shared TradeRegister base in the same sweep, so this form should follow. The base probably owns the date setup, the grid, the totals, the keys and the open-or-reuse voucher logic. It exposes strCode, HidePartyFilter, AddColumn and the RegisterFill and ShowVoucher overrides. I still need to check that the base implements each of those behaviours the way this form does now.

I considered keeping the designer file and only pulling the body into helpers. That would leave one designer layout per register, and a shared layout would still drift across copies. Building the columns in code with AddColumn lets the base own the grid. The form becomes a plain (non-partial) class whose constructor sets Name, Text and strCode to "PSR". It hides the party filter, because physical stock vouchers have no party, and declares physicalStockMasterId, physicalStockNo, date (dd-MMM-yyyy), narration and totalAmount (0.00). RegisterFill ignores strLedgerId and returns PhysicalStockRegisterFill for the date range and the optional check. ShowVoucher hands the base a lookup of the open frmPhysicalStock from Application.OpenForms, a reset callback that calls ClearPhysicalStock, and a load callback that calls CallFromRegister(this, strId). The System using goes, since no EventArgs or Exception remain. The designer file for this form has to be deleted or reduced, and the project file updated. Whatever registered the Load, KeyDown and grid event handlers goes with it.

A few edge cases matter. The Name must stay "frmPhysicalStockRegister", since the voucher form probably looks the register up by name or holds the reference passed to CallFromRegister to re-enable and refill it on close. I need to check how frmPhysicalStock calls back: it used to call the public FillGrid, and that member must now exist on the base with a compatible signature. The base has to skip a fill while the date pickers are being set, as isLoading did. It also has to handle a null id cell and a non-numeric totalAmount no worse than before.

The error-message prefix was "PSR", and Petty Sale also uses "PSR". That collision existed already, so I keep the code and leave it unchanged.

A test should open the register and check the grid shows the five columns with the same headers and formats. The date range should default to financial-year start through the current date, and the total label should equal the sum of totalAmount. Double-clicking or pressing Enter should open the voucher in a fresh or reused frmPhysicalStock and disable the register, and closing the voucher should re-enable and refill it. Escape should close the register.